The eMail window has an "add attachment" button that opens a file dialog, but the chosen file is never sent. The mail always goes out without an attachment. Also, the SMTP server is fixed in the code, so the form cannot point at a different server, including a local one for testing. The file the user picks should arrive with the mail, and the server name should come from the application's configuration.

Right now btnAddAttachment shows the file dialog, and when it returns OK the branch does nothing, so the FileName is dropped. The send handler builds the message with a fixed subject and body and no attachments. It sends through an SmtpClient whose host is a literal in the constructor, on port 25. I'll keep the chosen path in a form-level field, empty by default, and fill it from the dialog. In the send handler's With block, I add an Attachment from that path only when the field is non-empty, so a mail without an attachment still works.

For the server I'll read the SmtpServer key from appSettings through ConfigurationManager and keep port 25. That means the App.config needs that key. The project probably also needs a reference to System.Configuration, which I still need to check. If the key is missing, the client gets Nothing as its host. That failure probably surfaces through the existing error message on send.

A test should send from the menu to a local SMTP listener and confirm two things. The success message appears, and the received mail contains the subject and the attachment's file name. A second test should confirm that, with no server running, the problem message is shown.